Elements that arrive with a unitless size, or end up with one, are not fixed up: they stay unitless and may not draw properly. Elements sized in real metres are wrongly treated as unitless, so they get resized or retagged as inches. Only unitless sizes should be corrected.

The element's OnAddToDiagram and OnSizePositionChanged are meant to deal with a size that carries no unit. On add, such a size becomes 0.5 by 1.5 inches. After a size or position change, the existing numbers are tagged as inches without rescaling. Both guards, though, compare Size.GetUnitType() against MeasurementUnitType.Meter, which is a real length unit. So a metre-sized element has its size thrown away on add, or its numbers silently reinterpreted as inches after a resize. Meanwhile a genuinely unitless size, which I take to be MeasurementUnitType.Display, passes through untouched. The fix is to compare against Display in both places and leave the rest of the handling as it is.

The same mistaken Meter comparison probably exists in the sibling element classes. Some of them convert Meter to Meter, which shows the intent was a unitless value, so they need the same correction. A test should pin down four things. A Display-sized element added to a diagram becomes 0.5 by 1.5 inches. A metre-sized element keeps its size on add. A resize that leaves Display keeps the numbers and switches the unit to Inch. A metre size survives a resize unchanged.